The Profinet protocol provider's tests check request conversion but say nothing about a connect request built before any network data has been read. I want a test that pins down which default manufacturer ID and device type ID that request carries, so a quiet change to those defaults gets caught.

The Profinet provider tests already cover the transactions converter, which turns engine record reads and writes into Pn requests and the replies back. Nothing checks what _Provider.NewConnectRequest returns when it is called before the network data is read. A fresh provider probably falls back to a default device address in that case. The HART tests get a matching case that expects short address 0, and the Profinet test should follow the same shape.

The test passes a fresh Guid as the DTM system tag. It asserts that the result is a PnConnectRequest. It then compares one tuple holding DtmSystemTag, ManufacturerId 0x2A and DeviceTypeId 0x0102, so the tag is checked to pass straight through. A single tuple assertion keeps the test short but does not name the failing field. The ushort casts keep the element types equal so the tuple comparison holds. No production code needs to change unless the test fails, and I still need to confirm those default values in the provider.